When the player falls off the level, the fall check sometimes does not fire before the game's own restart below a fixed height takes over. The run then resets without the end screen or score submission. Any fall that deep should end the run properly.

The update that scores the run calls endLevel only when a track is present and track.DistanceToLowestPlatform says the player is more than fallDepth below the lowest platform ahead. The restart in f.cs works from absolute height: it reloads the level below y -600, as the comment I'm adding states. If the platforms ahead sit low, or fallDepth is set large, the player can pass -600 before the relative test trips. The restart wins, and endLevel (end screen, scores) never runs.

I don't want to change the restart in f.cs or tie fallDepth to it. Instead I keep the relative test and OR it with an absolute one, firing 20 units above the restart height. That way endLevel gets in first whenever a track is present. I mirror the -600 in a constant next to fallDepth. It still needs to match f.cs if that value ever changes, so a look there is worth it. The new check sits inside the same `track &&` guard, so without a track nothing changes. endLevel may now be called on several frames while the player keeps falling. I should confirm that it tolerates repeat calls and that endLevelManaged still stops it for the tutorial. A test should drop the player past -580 with a large fallDepth and expect endLevel before the restart.